The default payment method chosen in the general settings is lost: after saving and reloading the settings it falls back to its initial value. Also, fresh settings start with an empty invoice template. Both defaults should persist and start with a usable template.

In GeneralSettings, every option is an auto-property except StandardPaymentMeansTypeCode, which is a plain public field. The settings are saved to and loaded from a JSON file in the user data folder. The serializer probably only handles properties, so this one value is silently dropped on every save and load. WPF data binding also needs a property, so the settings window probably cannot bind to it either. The fix is to make it a get/set property like its neighbours. I won't add special converter options for fields, because that would treat one member differently for no reason. I also set the InvoiceTemplate default to "Standard" instead of an empty string, so a new settings file names a real template. Whether a template called "Standard" exists, and what happens to older saved files that hold an empty value, still needs a look.

A round-trip test should set XRechnung, Lastschrift as the payment means, the VAT category, skonto, and a company profile. It should then save, load into a new service, delete GeneralSettings.json, and assert that every value survives.